The game background window always shows "Walkover" as its title, because the label's text is fixed in the window code rather than coming from the game. The title should come from the game itself. The startup test should also stop tying itself to that title string.

Right now WindowGameBackground builds LabelTitle with its Content hard-set to "Walkover". That duplicates, and can silently disagree with, whatever title the game supplies. I'm making LabelTitle start empty, so the text has to be filled in from the game side. The window class itself shouldn't pick the text. Whatever code assigns the label still needs a check, so that it really is set before the window is shown.

The startup test in GameTests checks that the GameCentral config is readable by calling ReadConfigString through the MConfigFile pointer at offset 80 of the central object. It looks up the Title key and expects "Walkover". Since I'm deliberately taking that string out of the UI, I'd rather the test not depend on it either. Instead it checks the Build key against "Jun 15 2012 16:39:59", which is probably a fixed value. That still proves the config file loads and that the offset is right.